Disposing the COM event providers for the Brivavia open interface currently works by invoking their finalizer directly. Calling a finalizer from Dispose is fragile and not how the dispose pattern should go. Dispose should unadvise every sink still connected and release the connection point by itself, consistently across all event interface versions.

Right now Dispose in the DIBrivaviaOpenInterfaceEvents_V0300 provider just calls Finalize() and then GC.SuppressFinalize. The other providers do the same, and one even reaches Finalize through reflection. Invoking a finalizer explicitly ties disposal to finalizer semantics, which is awkward. The cleanup the finalizer probably performs is unadvising each sink helper's cookie and releasing the connection point. I'll check that against the finalizer body before relying on it.

I'll put that work directly into Dispose under lock (this). The guard is m_ConnectionPoint != null. For each sink helper in m_aEventSinkHelpers, I call Unadvise with its m_dwCookie, then Marshal.ReleaseComObject on the connection point, and null both fields. Because the fields are nulled, a second Dispose is a no-op. The same body goes into every versioned provider (V0210, V0230, V0300, the unversioned one), each typed to its own sink helper. A test should pin down that Dispose unadvises each cookie exactly once and that calling Dispose twice doesn't throw.